Several places each do their own linear search of the unit master table, including the accessory record setup. Unit-row lookup should behave the same everywhere: null when the table is not loaded or the id is absent. That way it has one definition and later fixes reach every caller.

Right now SetMasterRecord clears master and u_master. It fills master from ClientData.GetAccessoryMaster(unit_id) only when m_AccessoryMaster is loaded. It then walks ClientData.m_UnitMaster itself, skipping null entries and taking the first row whose id equals unit_id. The icon-name lookup on the accessory side repeats that scan. UnitData already has a static FindUnitMaster that does this lookup but is private, so the sensible move is to make it public and document it. Adding yet another helper would leave the copies in place.

I keep the accessory half as a single conditional expression with the same m_AccessoryMaster null guard. The unit half becomes a call to UnitData.FindUnitMaster(unit_id). I still need to confirm that its loop skips null slots and returns the first match, as the old loop did. A test should pin down four cases: table not loaded, id missing, null entries in the table, and duplicate ids returning the first row.